In ZATCAInvoiceMap, the loop that copies each invoice line item into a Zatca.Entity.InvoiceD uses a single-letter loop variable, `x`. That makes the mapping harder to read and review, especially next to the comment about each item needing a non-null Item. The loop variable should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same: the same fields are copied, with the same null handling.

The loop walks invoice.InvoiceItems and builds one InvoiceD per element. It converts Quantity, ItemPrice, TaxAmount, TotalNet, PercentageTax and DiscountedMoney with Convert.ToString. It takes ItemName from `x.Item.Name` and sets TaxCategory only when `x.Tax` is not null. Every one of those accesses goes through `x`, which says nothing about what the element is. I'll rename it to `invoiceItem` to match the collection it comes from. That lets a reader see at a glance that `invoiceItem.Item.Name` is the line item's product name, which the existing comment warns must not be null.

This is a pure rename scoped to the foreach, so no other code depends on the name and nothing else needs to change. I am deliberately not touching the unguarded `Item.Name` access or the Convert.ToString formatting. Mixing behaviour changes into a readability cleanup would make it harder to review. The null-Tax guard stays as it is. The main risk is missing an occurrence, which the compiler would catch anyway. Existing tests of the mapping should still pass unchanged. If one exists, a test that maps an invoice with several items, one of them with a null Tax, should produce the same customClassList before and after.